Dragging an item between inventory slots while no weapon is equipped fails, because the slot-swap code assumes an equipped right-hand weapon exists. Swapping should work whether or not anything is held, so players can reorganize their inventory before equipping.

InventorySwap in InventoryBase first checks whether items[endIdx] is non-null. It then compares items[begIdx].inventoryIdx against WeaponManager.instance.currentWeaponR.inventoryIdx so that the equipped weapon's index follows it to its new slot. When currentWeaponR is null, that dereference fails and the swap never runs. The summary even lists currentWeaponR being non-null as a precondition, which no caller can guarantee. With nothing equipped there is no index to track, so the fix is to skip all of that bookkeeping and let only the plain swap run. I'll put the null check in front of the existing chain as an empty branch. That keeps the current branches unchanged instead of nesting them again. I'll also change the summary so it only requires items[begIdx] to be non-null.

InventoryUnique has the same pattern for currentWeaponL and needs the identical guard and doc update. Tests should cover a swap with no weapon held, for both an occupied and an empty target slot, and confirm the items are exchanged without error. They should also confirm that the equipped weapon's index is still tracked when a weapon is held.